Publishing a programme list to a removable drive handles failures in two different places. A failure while creating the media folder or copying files is caught by one handler, while failures writing epg.bin, uup.bin and uup.cks are caught by a separate one further on. Any failure while writing to the drive should be reported and handled one consistent way, so the user sees a single, predictable outcome when publishing fails. The in-memory media list must still come back unchanged afterwards.

Right now the Media region has its own try. It creates `DPath` under `Di`, copies each media file with a progress update, and copies the optional `Targz` upgrade package. Its catch shows the "发布错误" warning, calls `InvokeClose` and returns. After that, the EPG region saves each item of `EPG.MEDIAS` into `localmedias`, rewrites `path` to `USBMediaFolderName` and URL-encodes `name`, then opens a second outer try. Inside it, an inner try writes epg.bin and restores the saved values whether or not the write succeeds. Two outer handlers guard writes to the same drive, so the failure path depends on which step broke.

I'll drop the Media catch and the separate EPG outer try, and let the Media try run on through the EPG writes. The catch that ends the EPG try then becomes the only handler for the folder, the copies, epg.bin, uup.bin and uup.cks. I'll note that with a short comment. `DPath` was declared outside only so the later code could use it, so I'll declare it inside the try. I still need to confirm that nothing after that catch uses `DPath`. The region markers can move inside the block.

One side effect needs care. The backup of `EPG.MEDIAS` is now built inside the try, after the copies. If a copy throws, the names and paths are never rewritten, so nothing needs restoring. The inner restore still covers the epg.bin write. A test should force a failure during a media copy and again during the epg.bin write. In both cases it should check that one error path runs and that `EPG.MEDIAS` keeps its original `name` and `path` values.